The helpers that find a playable word on the battle grid, locate the tile a letter tap takes, and tap a word then Attack belong only to the battle tests. A new suite of quest-end tests needs to win battles by tapping words in the same way. It should reuse that logic instead of copying it.

In BattleTests, three private static helpers drive a fight through the grid. Word searches Dictionary.words for a non-special word of at least two letters, all distinct, that the grid holds; in plain mode it also requires at most four letters on tiles without a bonus. If no word fits, it taps Reload and waits, up to eight tries, then returns null. Tile scans H.grid.content column by column and returns x * 4 + y, or -1. Attack taps each letter and then Attack. These read the grid through H, which is this class's own accessor.

The new quest-end tests need Word and Attack to finish waves, so I am moving the three helpers up into the Play base class as protected statics rather than duplicating them. Play has no H of its own, so there they read the grid through a small private accessor on Singleton<HudManager>.Instance.grid, and Play needs System.Linq for Distinct and All. The bodies stay as they are, so BattleTests keeps calling Word, Tile and Attack as inherited members. Its existing tests should still pass, and the new battles should reach their clears through these calls.